The SuperCreatures plugin code is cluttered with fully qualified type names such as System.Type, System.Reflection.MethodInfo and System.Collections.Generic.Dictionary, even though the file already brings the System and System.Reflection namespaces into scope. The same cleanup concern covers unused using directives in neighbouring source files. This noise makes the mod-menu patching and item lookup code harder to read and review. The wanted outcome is tidier, consistent code with short type names and only the imports each file actually uses, and no change in runtime behaviour.

In this file, the block that patches NativeModMenu.RenderSettings spells out System.Type.GetType and System.Reflection.MethodInfo. The file already has using System and using System.Reflection, so those prefixes add nothing. Further down, the item lookup reads allItemsField with the as-cast to System.Collections.Generic.Dictionary<byte, Item> and then iterates with System.Collections.Generic.KeyValuePair. This behaves correctly, but it is verbose and inconsistent with the rest of the file.

My plan is to add using System.Collections.Generic at the top and shorten every one of these references to Type, MethodInfo, Dictionary and KeyValuePair. This is purely a matter of name resolution. The Type.GetType fallback between the two assembly names stays the same, and so do the null checks on original and postfix and the as-cast that falls through to the slot machine lookup. Adding the import is better than adding local aliases, because the generic collections are a common need and the import keeps the lookup code readable. The one edge case is an ambiguity: Type or MethodInfo could clash with something in BepInEx, HarmonyLib or the game assemblies. I still need to check that the file compiles cleanly with the short names.

Alongside this, two other files drop using directives they do not use, such as System, System.Collections.Concurrent, System.Linq, BepInEx and BepInEx.Configuration. A successful build is the real check for that part. For tests, the behaviour to pin down is unchanged: the RenderSettings postfix still attaches when the mod menu assembly is present, and the item-by-filter lookup still returns matches from the dictionary.